The scene built by GameScene has two problems. The raft's rigidbody cannot collide with anything, so the raft passes through obstacles and its collision handling never fires. The placeholder textures for the cursor and the research menu's question-mark sprite are created with default settings that include mipmaps. The raft should collide with and respond to the world as intended, and the placeholder textures should be plain, uncompressed, single-level images.

When the raft is set up, the code adds a Rigidbody with gravity off and drag of 1, then switches off `detectCollisions` and sets constraints that freeze Y position and all rotation. It then attaches a `RaftCollisionManager` to the same object. With collision detection off, that manager probably never receives any contact callbacks, and the raft ghosts through everything. I will drop both lines so the body keeps Unity's defaults: collisions enabled and no constraints. That means the raft can now tilt or drift vertically when it is hit. I think the manager or the raft movement code handles this, but it needs a look, and if bobbing or rolling shows up, constraints may have to return in a narrower form. Keeping `detectCollisions` off and adding triggers instead would fight the design that `RaftCollisionManager` suggests.

For the textures, `new Texture2D(32, 32)` and `new Texture2D(8, 8)` default to a mip chain. I will pass RGBA32 with mipChain false and linear false explicitly, so the cursor and the sprite source are single-level sRGB images. A scene test should check that the raft's Rigidbody has `detectCollisions` true and no frozen constraints, and that `cursorTexture` has a `mipmapCount` of 1 and RGBA32 format.